The tree item's layout, painting and hit-testing code uses local names that don't match what they hold, which makes it hard to keep the glyph drawing and the click areas in step. A running y coordinate is called a size. The two glyph bitmaps are just b and b1. The hit box for the second (chevron) glyph is named as if it were a plus box, and the first is named as if it were only a minus box. I want these locals renamed so each says what it holds, with drawing, layout and hit results exactly as they are now.

In Layout, the item measures its text and builds m_NodeBounds. It then keeps a running vertical position below the row. That value starts at y plus the node height, grows by the header panel's height in Details mode, and is passed to LayoutTiles as the top of the tile area. It is a y coordinate, yet it is called rectangleSize. Anyone reading the tile layout call would expect a size argument there. I'll call it nextY, because that is what it is: the next free row position. The temporary tempText copy of Text adds nothing, so I'll pass Text straight to MeasureString.

In the paint path, two bitmaps are chosen. The first is the expand glyph. It is the minus or plus icon (hot when focusSelected), or the disabled icon when there are no children. The second is the chevron, up or down depending on m_ShowSubItems, or disabled when there are no tiles. These are b and b1. The comment above the drawing says the glyph positions must stay in step with the hit boxes in HitTest, and HitTest reports those two areas as OnExpandBox and OnCheckBox. So I'll name the bitmaps expandIcon and checkIcon. That way each drawn glyph reads directly against the state flag its hit box sets. y1, the vertical position of the node image, becomes imageY, next to the existing DrawImageX and DrawImageY.

HitTest is where the names are actively misleading. ExpandMinusBounds is the expand glyph's box, and it covers both plus and minus states. ExpandPlusBounds is the chevron's box, offset by 9 + 5, and it sets state.OnCheckBox. A reader could easily think the second box is the plus half of the expand glyph. I'll rename them ExpandBoxBounds and CheckBoxBounds to match OnExpandBox and OnCheckBox. I'll keep the existing capitalised style for these locals, so the rename stays a rename and doesn't become a style change.

I considered a bigger cleanup. The offsets 1 + 5, 9 + 5 and the 14-pixel step are repeated between Paint and HitTest, and pulling them into shared values would remove a real risk of drift. But that changes the structure of both methods and deserves its own review. Here I only want the names to line up with the concepts the comments and the state flags already use. Every expression, offset, condition and call order stays the same.

Every renamed variable is local to its method, and none is a field or a parameter. So nothing outside this file should need updating. I still need to check that none of the new names shadows a field or another local in the same scope, especially nextY and imageY next to the existing y and x. I also need to check that every use of each old name inside its method is replaced, so the build catches nothing left over.

A test should confirm that nothing observable moved. For a fixed font and text, Layout should give the same m_NodeBounds, header position and m_TilesBounds in Details mode and in the other view modes, with tiles shown and hidden. HitTest at points inside the inflated 9x9 boxes should still set OnExpandBox and OnCheckBox only when there are children or tiles. Painting should pick the same icon for each combination of expanded, shown and focus state.